The entry screen's controller has no proper way to be built from its form, and it has no save behaviour of its own. Saving an entry should first take the current screen contents into the active state and check them, then store through that state. A validation or application error should be shown to the user. If the user cancels a question that appears while saving, saving should stop quietly without an error dialog. In every case the available actions should be refreshed afterwards.

The controller derives from VPWfDocumentController and is missing a constructor that takes the TVEntryForm. I want one that passes the form to the base and keeps it in mForm. It should also create everything the states later ask for: the search forms (employee, migration employee, plant, person in charge, designations, cost center, cost unit, state, postal code, occupation, occupation group, plant place), the string lists for sex, name prefix and affix, form of address and civil status, and an empty workflow string. The new state constructors rely on these being ready. EntryDetailState, for example, fills its combo boxes from GetSexStringList and the related getters, and it reads GetWorkflowString.

For saving, I override Save. If there is no mState it returns without doing anything. Otherwise it calls RetrieveData, then CheckValues, then the state's own Save, so nothing is stored before the screen has been read and checked. InternalException means the user cancelled, so I catch it and do nothing. VException goes to ShowException. InternalException comes first in the catch chain. I still need to check whether it derives from VException; if it does, the order is what keeps a cancel from producing a dialog. UpdateActions runs after the try block on the success path and after either catch, though not when mState is null.

A test should cover four cases. A successful save must call RetrieveData, CheckValues and Save in that order. A CheckValues that throws VException must prevent Save and show the message. An InternalException must show nothing. UpdateActions must run in each of these cases.